The stage vector type that backs the controller's list of stages is referenced in Module1 as a bare top-level type. It sits apart from the other standard-container layouts that live under the std namespace. These references should resolve to the std-namespaced vector type, so the container types are grouped in one place.

Module1 treats the memory at offset 492 of the controller as a StageVector. It orphans its iterators through std._Container_base0 and appends entries in AppendStageInfo by reading the end pointer at offset 4 of the raw bytes. The type is named unqualified, while its sibling container bases already sit under std. Since the vector type is moving into std in other files, these uses here need the qualified name std.StageVector or they will not compile. Adding a using alias is an option, but spelling out the namespace matches how _Container_base0 is already written.

The layout and offsets stay exactly the same, so nothing the code does at runtime changes. Every other caller of AppendStageInfo, and any other file that names StageVector, probably needs the same qualification, and that still needs a look. A build is the main check. A test that appends a stage and then clears the vector would confirm that the offsets still line up.